Coupon identifiers currently carry a letter prefix ("B1004", "P2002"), and the coupon lists shown to users display these prefixed IDs. The backend now identifies coupons by their bare number, for example "1004". The app and its tests should work with plain numeric coupon IDs everywhere, including in the lists of coupons to add and coupons on the card, and in scan checks.

The view-model test maps CouponsItemsToAdd and CouponsItemsOnCard through Describe to get the entries it compares. It expects coupon entries such as "B1004" and "P2002" mixed with section headers like "Exclusivités Tormelia Centre (2)". The scan-listener test builds a Coupon with CouponId "B1002". The prefixes are probably coming from the fixture data or fake service responses the tests load. Since coupons are now keyed by number only, those fixtures and any code that builds or matches IDs with a letter prefix need to change. I still need to check where the fixtures live, and whether any production code adds or strips a "B" or "P", before I touch the expectations.

I will keep the assertions as they are and update only the expected IDs. Headers, ordering, the (2) and (1) counts, CouponsItemsToAddCount of 3 and the "3 jours restants" text should be unchanged, because the IDs only label each item. That checks the reshaping does not affect grouping or sorting. The order still matters: "1004" comes before "1003" within its group, so the sort must still work on the numeric IDs. The scan test keeps the same structure with CouponId "1002", so the EAN and server check should not depend on the ID format. If the ordering or the ofTheMonth grouping changes after the new IDs are in place, that points to a comparison that relied on the prefix.